The weapon manager sometimes keeps a high-priority weapon with no ammo selected and never switches to a usable lower-priority weapon, so the character is stuck with an empty gun. Saving can also write a loaded-weapon count that does not match the entries written after it. A usable weapon should win over an empty one, and saves should stay consistent.

In the best-weapon selection loop, uPrioridadActual for the candidate pArmaEnTest already comes out of the loop set from its priority only in the branch that runs when the weapon is usable. But the current best, pArma, is compared by its raw GetPrioridad() even when it has no ammo. An empty but high-priority weapon therefore blocks any loaded weapon of lower priority. I check CheckArmaConBalas(pArma) and treat the best's priority as 0 when it is empty. I also replace it outright whenever it is empty and the candidate has ammo. Without that second condition, a usable candidate whose effective priority is also 0 would never replace an empty best. Two empty weapons still compare 0 against 0 and nothing changes. A test should start with an empty high-priority weapon ahead of a loaded low-priority one and expect the loaded one to be chosen.

In MiSav, when writing, the count comes from m_CDArmasCargadas.Cuenta() before Actualiza runs. If Actualiza changes the set's size, the loop writes too many or too few entries. I call Actualiza(false) before taking the count, only when writing. Reading stays the same. A save/load round trip after the set changes should restore the same weapons.